Opening a SqlCe catalog without a lock file currently means passing an explicit null for the lock file. Callers want a plain path-only way to open a catalog, matching how projects are opened, so read-write access without locking is clear at the call site.

Today the catalog's public constructor takes a project path and a LockFile. It forwards to the three-argument form with SqlCeFileMode.ReadWrite. Callers that don't hold a lock have to write null themselves, which hides intent. I'm giving projects the same path-only entry point, so I'll add a one-argument overload here that chains to the two-argument one with a null lock file. That keeps ReadWrite as the mode through the existing chain instead of repeating it. I cast the null to LockFile so the call stays unambiguous if another two-argument overload exists or is added later. The Diagnostics using in this file looks unused, so I'll drop it while I'm here.

The edge case is a null _lockFile downstream. I still need to check that the code paths using _lockFile, such as release or dispose, tolerate null rather than assume a lock is present. A test should open a catalog through the new overload and confirm it opens in read-write mode, carries no lock file, and disposes cleanly.